WithErrorHandling's parameters are hard to read from the call site. The negative switch "dialogOnly" describes the case where a fatal client error is shown as a dialog, not the normal case where the snap-in is put into its error state. "dialogFunction" does not say what the callback does. The parameters should name the behaviour they control, defaulting to the error state as today, so callers and the console host can see what they are choosing. The file also needs to build cleanly where the names Action and ConnectionConfig are ambiguous.

Today WithErrorHandling catches a fatal client error, logs it and, unless dialogOnly is set, calls SetError and returns without a dialog. The default of false means the normal path moves the snap-in into the error state. Only callers that pass true fall through to the message box built for dialogFunction. I am flipping the flag to a positive produceRestartExceptions with a default of true and testing it directly. For every caller relying on the default, the behaviour is identical. A caller that passed dialogOnly true must now pass produceRestartExceptions false. Named-argument callers break at compile time, which is what I want. Positional callers passing true would silently invert, so I need to look for any of those. I am also renaming dialogFunction to buttonClickAction and updating the doc comment so it speaks of the flag being set rather than unset. The catch order stays as it is.

The file imports Microsoft.ManagementConsole and several project namespaces. Bare Action and ConnectionConfig probably resolve to more than one type, so I am pinning them with using aliases to System.Action and WELVALIA.Services.Connector.ConnectionConfig. A test through the console host should check two things. A fatal client error with the default lands in SetError and shows no dialog. With produceRestartExceptions false, it reaches buttonClickAction with the error text and the "Error" caption.